The read-side tests only check that ReadAll with no arguments returns every user with the right fields. The paged ReadAll, ReadByQuery with filters, the paged ReadByQuery, and DBHelper.ExecuteReader with explicit credentials are untested. Paging, sorting and filtering could break and nothing would catch it. I want tests that pin down what each overload returns: which page, in which order, and what total. They should cover the default order when no sort is given, and confirm that a sort string that is not a column is rejected without touching the table. They should also confirm that wrong credentials fail.

Today this test class resets the database and asserts on the result of the plain ReadAll: the second user is bob, with his email, PIN and role. That is the only read behaviour under test. IUserBL also exposes ReadAll(start, size, sortOrder) returning a Tuple of the page and a total, ReadByQuery over a FilterParamCollection, and a paged ReadByQuery with the same tuple shape. None of them is exercised, and neither is the lower-level DBHelper.ExecuteReader that the procedures run through. The seed data appears to be three users (ann, bob, cid), which is too few to tell a page from the whole set.

For paging I add two users, dan and eve, through a TestDatabase.AddUser helper. That helper probably needs writing alongside Scalar, which the new write tests also lean on. With five rows, ReadAll(2, 2, "LAST_NAME asc") should give dan then bob and a total of 5. That fixes three things: the first argument is an offset rather than a page number, the sort is applied before slicing, and the total counts every row rather than the page. With no sort order, ReadAll(0, 2) should fall back to the first column descending, so cid then bob. I would rather assert that exact order than only a count, because the default order is exactly what silently drifts.

The sort string is passed as text, so the test has to say what is allowed. A value such as "LAST_NAME; DROP TABLE web_users" must throw, and afterwards web_users must still hold 3 rows. I check the count with Scalar and compare against 3L, since count(*) comes back as a long. ThrowsAny<Exception> is deliberate: I care that the call is refused and the table is unchanged, not about which wrapper exception the layers choose.

For ReadByQuery, two filters should be combined with AND: ROLES equal to "user", and LAST_NAME Like "%e%" using FilterOperatorOption.Like. The result should be ann and cid in that order. An empty FilterParamCollection should return all 3 users, not none, which is an easy edge to get wrong when the WHERE clause is built up. For the paged form, I filter DEL_FLG = "N" and read from offset 1 with size 5, sorted FIRST_NAME desc. That should yield only ann, with a total of 2. The total has to be the filtered count, not the table size, and a size larger than what remains must not break.

Finally, DBHelper.ExecuteReader("ASP_ADMIN_PKS.ReadAllUser", DBCon) with the backend user, password and SID should return a reader whose first row has LOGON_ID ann. Changing the password to a wrong one must make the same call throw. This shows the DBCon credentials are actually used, rather than a cached or default connection. The file needs using directives for Infra.Helper.Common and Infra.Helper.DataAccess, plus System and System.Data, for the tuple, filters, DBHelper and IDataReader.